Some local variable names in the UI-building code are misleading and make it harder to read. In the item-slot builder, the quantity label is called `label2`, and the flow layout for the inner panel is called `undoLayout` even though it lays out a general item slot. Other screens have the same kind of problem: names that look copied from elsewhere, such as `back_layout`, `exceptionLayout`, `btn` used for a label, or an `m_`-prefixed local. I want these names to say what each variable actually holds, without changing any behavior, so future edits are less error-prone.

In this item-slot method, the inner panel gets a texture cut from the atlas and then a quantity label, which is currently named `label2`. That label is first configured with the text for `Globals.MaxUndos` so that layout and size are computed from that width. The panel is then given a horizontal `UIFlowLayout` aligned Middle/Middle, which is currently named `undoLayout`. After layout and size are updated, the label's text is set to the real quantity. The code itself is correct. The problem is only with the names. `label2` suggests some sibling `label1`, and `undoLayout` suggests the layout is specific to undos, although the method builds a generic slot and only borrows MaxUndos as the sizing template.

I'll rename them to `quantityLabel` and `innerLayout`. `quantityLabel` matches the `_q_label` suffix and the `quantityFont` argument. `innerLayout` follows the variable it is assigned to, the same way the other screens name a layout after its panel. I'm keeping the two-step Configure/Text sequence and its comments as they are. That ordering is intentional: the column width must come from the MaxUndos text, and a shorter real count must not shrink or shift it.

The same cleanup applies in the other screens. There I rename to `br_layout`, `versionLayout`, `label` in place of `btn` and `labelBtn`, and `middleScale` for the local that wrongly uses a field prefix. Each name is local to its method, so these are in-place edits. Since there is no behavior change, the useful check is that everything compiles and the item slots still show the correct quantity without their width changing.